The SPG check screen builds its own error dialog whenever an LSOmniException occurs while loading or submitting. That is a one-off copy of logic other screens already get from a shared helper. The screen should show these errors the same way the rest of the app does, so that look and behaviour stay consistent and the dialog code lives in one place.

In both catch blocks for LSOmniException, this fragment awaits a private ShowError method. That method creates an AsyncDialog on Activity, sets the exception message and an OK button from Resource.String.Ok, then awaits Show. The same work is probably done elsewhere through BaseModel.ShowDialogAsync, which takes a message string, so I will call new BaseModel(Activity).ShowDialogAsync(ex.Message) at both sites. That lets me drop ShowError and the using directives for System.Threading.Tasks and the AsyncDialog namespace, and add Presentation.Models. This fits the wider cleanup, where the order-line dialogs now share DocumentLineDialog.ShowItem instead of repeating their item rows.

The order must not change. In the first catch the error dialog is awaited before Activity.Finish(). In the second, Finish runs after the try/catch whether or not an exception occurred. I should check that ShowDialogAsync shows a single positive button and only completes when the user dismisses it. If it returns earlier, the activity would close behind the dialog. A test should pin down that an LSOmniException shows its message and that the activity finishes only after the user dismisses the dialog.